The daily attendance report's employee grouping is hard to follow. The list of employees planned from the dated roster is called "week" employees. The list planned from the weekday roster is called "month" employees. The variable holding a single roster entry is named as though it were a list. Anyone reading or extending the report is misled about which roster feeds which employees. I want names that say plainly which roster each group uses and what each variable holds. The report's behaviour and output must not change at all.

The report loads every employee and splits them into three groups by ShiftTypeId. Those with a null id or ShiftTypes.None go through the shift list join. Those with ShiftTypes.Normal are looked up in db.Roster by employee and truncated calendar date. Those with ShiftTypes.Night are looked up in db.WeeklyRoster by employee and the Day cast from FromDate.DayOfWeek. The code works, but the names are wrong. The Normal group sits in WeekEmp even though it reads the dated roster, not a weekly one. The Night group sits in MonthEmp even though it reads the weekday roster. Both loops also call the fetched entry weeklylist, which is a single FirstOrDefault result, not a list. The row built in the shift list loop is called shiftlist as well.

So the cause is naming, not logic. A reader who trusts the names will assume WeekEmp uses WeeklyRoster, and that is exactly backwards. The comment above the grouping already speaks of a dated roster and a weekday roster. I want the identifiers to match that wording. I will name the groups after the table each one reads: RosterEmp for the Normal group and WeeklyRosterEmp for the Night group. The fetched entries become roster and weeklyRoster. The built rows become shiftListRow and rosterRecord.

I could instead rename by shift type, along the lines of NormalEmp and NightEmp. That would only move the confusion, because what actually separates these loops is the roster source, not whether the shift is at night. I am also leaving the ShiftTypes enum members and the MonthlyWiseReport type alone. They are probably referenced elsewhere in the project, so renaming them is a wider change than this report needs. MonthlyWiseReport's name is as unclear as the old locals, but the comment explaining why it must be an AttendanceReportDetailViewModel stays accurate.

Everything I touch is a local inside this method, so no other file should need to change. I still have to rename every use consistently. The planned time-in and time-out fallbacks in the Roster loop use the entry variable. In the WeeklyRoster loop, PlannedBreakOut also reads the entry. The calculateRemaining and DataList.Add calls use the row variables. If I miss a use, the method either fails to compile or, worse, refers to a different variable of the same type. The new names are all distinct from each other and from the item loop variable.

The edge cases must behave exactly as before. When no roster entry exists for the day, the planned times still fall back to "00:00", which calculateRemaining later treats as a weekly off. The WeeklyRoster loop still defaults its break-out to "00:00" in the same situation. The ShiftTypeId defaults inside each record stay as they are: Normal for the Roster group and Night for the WeeklyRoster group. The left-join behaviour for shift list employees is untouched, including one row per shift list entry.

A test for this should pin the output rather than the names. For a fixed FromDate, I would seed one employee of each shift type. I would give the Normal employee a Roster entry on that date and the Night employee a WeeklyRoster entry on that weekday. The test then checks that DataList contains their planned in and out times and, for the Night employee, the break-out time. A second case with no roster entries should confirm that each planned value comes back as "00:00". Running the same assertions before and after the rename would show that the behaviour is identical.